The Epic heroes screen only works after a level has been loaded. Opened straight from the main menu, it lacks the shared soldier sprite and card data, and each hero entry has no link to its unit prefab. The screen should work from the menu alone, and each entry should expose the prefab of the hero it was built for.

Right now the SoldierUtils object, with its soldier, card and locked-card sprite lists, is built only in the level scene. The Epic scene therefore depends on a level having run first. That is why J24 starts a level, clicks "25" and "Yes", and only then goes to Epic. I'll move the SoldierUtils setup out of the level builder and into the splash scene, since every run passes through it. The comment records that SoldierUtils keeps itself alive for later scenes, so I don't have to rebuild it in each scene that needs it. I would rather have one owner than a copy per scene that could drift. The level builder then no longer needs System.Collections.Generic.

Each EpicCharacterItem also gets m_Soldier, loaded from Resources at "Units/Hero_" plus the two-digit id. For that load to resolve to a SoldierAnimator, the unit prefab builder has to add that component. J24 should now open Epic directly from the menu. It should also check that getSoldierPrefab() still reports ID 3 after updateData switches the model to 4. In other words, the prefab reference comes from the item's build-time id, not from the data it later shows.